Several protobuf message classes in the remote API layer can merge from another instance but cannot read themselves from raw wire bytes. Incoming serialized payloads therefore cannot be parsed into these objects. Each message should be able to decode its fields from an input stream and keep any unknown fields.

Right now this message class has a `MergeFrom(other)` that copies fields and unknown fields across, and that is all the merging it does. There is no path that consumes a `pb::CodedInputStream`, so nothing can deserialize it. The classes next to it, `ChannelOptions` and the options message that holds `LogcatOptions` and `LbandLogOptions`, have the same gap. I'll add the stream overload to each of them in the usual generated style. It reads tags until `ReadTag` returns 0. It returns early on an end-group tag (wire type 4). Unknown tags go to `UnknownFieldSet.MergeFieldFrom`.

For this message, tag 10 is the repeated `satelliteData_`. I'll append it through `AddEntriesFrom` with `_repeated_satelliteData_codec`, which probably handles packed and unpacked entries the same way. Tags 16 and 24 are the bools `IsIonoValid` and `IsUTCValid`. Appending instead of replacing matches merge semantics.

Tests should round-trip a populated message through bytes. They should check that repeated entries accumulate across two merges and that unknown fields are kept.